The two public wrappers, GenerateTemplate and GetTemplateVariables, each store the loaded generator in a throwaway local (named Gen in one method and g in the other) before making a single call on it. Tidy them so they read consistently, with no change in behaviour.

Right now both GenerateTemplate and GetTemplateVariables call LoadGenerator with the definition and assign the result to a local variable. The two locals are named differently, Gen and g. Each method then makes exactly one call on that local and returns the result. The local adds nothing: it is used once, and it is not null-checked or reused. I would rather chain the call straight off this.LoadGenerator(defn) in both methods. That gives the two wrappers the same shape and gets rid of the naming mismatch.

Behaviour stays the same. LoadGenerator runs exactly once per call, in the same order. The out message parameter and the Hashtable return pass through unchanged. If LoadGenerator could return null, the chained form throws at the same point the old form did, so there is no new edge case. No callers need to change. Existing tests for both entry points should keep passing as they are. All they need to confirm is that the arguments and results are still forwarded unchanged.